Several record properties have names that do not match what they hold, so the form code is hard to read. The member called Paper is actually a status: it decides whether a reading is shown and is passed to AppUtilities.GetStatusText. The chart entry's CreatedAt feeds a list column that, as far as I can tell, is a last-modified time. Other members have opaque names. I want all of these named after their meaning throughout the project, with no change to what the form shows or does.

In this form, the record's Paper property is used in two places. One is a check against PaperSize.Narrow and PaperSize.Wide that decides whether the -1000 placeholder rule applies. The other feeds CaptionLabel127 through GetStatusText, so the value is clearly a status. The list-filling loop builds each row from Id, StartDate, CreatedAt, the type and subtype labels, and Detail3, all joined by the same separator. I read CreatedAt there as the record's last-modified time, so the name misleads anyone reading the row layout. Other members across the project are as bad or worse: amr, aof.bwm, Angle1, AmbientValue1, SessionId and so on.

I am doing a straight rename to Status and LastModified rather than adding alias properties next to the old ones. Aliases would leave two names for the same data, and the confusion would remain. The comparison still uses the PaperSize enum values. Renaming that type is a separate step, and I will look at it before deciding. The nearby comment still says "the paper is neither Narrow nor…", which I may reword to match. The -1000 rule itself, the format string passed to ToString, and the row order all stay exactly as they are.

These renames touch several other places. The exporter has entries like DeviceKind becoming Toggle and Angle1 becoming StartMidReading. The update scripts switch from SessionId and PressureValue to Id. The area calculation moves to KindDDetails. I still need to check whether any persistence or serialization maps these properties by name, because a rename there would break loading stored records. A test should confirm three things: the status caption text is unchanged, the list row string for a known record is identical, and the placeholder still appears for values at or below -1000 when the status is neither Narrow nor Wide.